The obsolete nogging settings migrator no longer builds, because the nogging array's `ArrayDirection` is now typed `ArrayFromTopBottom` rather than `ArrayDirection`. The migrator still has to pick the rotated join position from whichever array is actually used, so that old settings keep migrating correctly.

`GetRotatedPosition(NoggingInfo)` in the migrator checks `Array1`, then `Array2`. It takes the first array whose `ArrayDirection` is not the "unused" value and maps that array's `AddToSide` to a `JoinItemRotatedPositionType`. The code still compares against `ArrayDirection.Unavailable`. `ArrayNoggings.ArrayDirection` is now an `ArrayFromTopBottom` property that defaults to `ArrayFromTopBottom.None`, so that comparison no longer type-checks. The fix is to compare against `ArrayFromTopBottom.None`, which is the new "array not used" value. I keep the order (`Array1` first) and whatever fallback follows when neither array is set.

I should look at how old files deserialize the direction. An XML value like "Unavailable" probably has to end up as `None`, or a legacy direction may not map onto the new enum at all. Other places that use `ArrayDirection.Unavailable` on nogging arrays probably need the same change. A test should check three cases: an unset `Array1` falls through to `Array2`'s `AddToSide`, a set `Array1` wins, and both unset reach the fallback.